The terminal control and the remote-file editor are both tabs in the terminal program, but they don't behave alike. The terminal keeps its own title and title-change event. Its ReceiveText forces a new line on every call, so output arriving in pieces can't continue a line, and a carriage return isn't honoured. A lost connection can't be shown by greying out the old text. Home, End and Ctrl+arrows don't move the caret, and clicks and drags don't respect a terminal's own prompt. Terminals that run commands need to be able to shape all of this.

Right now the terminal keeps its title in a private _Title field. It raises its own TitleChanged through a virtual OnTitleChanged, and Title and the other aliases route through WindowTitle. TextEditor now carries a Title property and a TitleChanged event, so the terminal's copy would hide them. The editor tab and the terminal tab would then report titles through different members. I'll drop the field, the event and OnTitleChanged, and have WindowTitle and its alias wrap the inherited Title. Anything that overrides OnTitleChanged in a derived terminal still needs a look, because that hook goes away.

ReceiveText is the real bug. Before each line it calls MoveCursor to a new row whenever the cursor isn't at column 0 or a wrap is pending. It also always ends with one more newline. So ReceiveText("abc") followed by ReceiveText("def") puts the two pieces on separate lines, and every call leaves a blank line behind. I'll move to a new line only between the pieces split on line feeds, after turning CR LF into LF. Text ending in a line feed still leaves the cursor at the start of the next row. A lone carriage return inside a piece sends the cursor to column 0 and clears _WrapPending. Only what follows the last such return is written, so a progress-style "\r" redraw works. An empty or null string now returns before BeginUpdate and does nothing. Before, it produced a line break. I'm making ReceiveText virtual so a terminal that parses escape sequences can take over.

Derived terminals with a shell prompt need hooks that the base answers neutrally: IsIdle, IsPrompting, HasPrompt and HasActivePrompt. HasActivePrompt matters in two places. The layout pass must not snap the caret back onto the cursor while the user is typing in the prompt. HandlePlainClick, the click that selects nothing, must not do so either. For keys, I'll handle Home, End, Ctrl+Left and Ctrl+Right myself, but only when the caret isn't locked to the cursor or a prompt is active, and never with Shift. Everything else goes on to base.OnKeyDown. The target comes from a virtual GetPositionAfterMove and the move goes through a virtual ApplyCaretMove, so a prompt can limit both. Mouse drags count as drags only beyond half of SystemInformation.DragSize. The selection end then passes through AdjustDragPosition, which in the base clamps it to the buffer.

For a lost session, GrayOutContent flushes the pending text run. It then gives every existing character one brush state and turns off inverse, using InactiveTextBrush or the system gray text colour. It walks only as many lines as both _Screen.LineList and _LineInfo hold. Because it only rewrites stored attributes, new output keeps its normal look.

Paste had its own body that checked AllowEditing, IsReadOnly and the clipboard, then replaced the selection or inserted at the caret. I'll make it an override that checks AllowEditing and defers to TextEditor's Paste. That base method probably covers read-only and the clipboard check, but it has to be virtual and still needs a look. ClearContent maps to ClearScreen so tab-level commands work on both kinds of tab.

Tests should pin down several things: two ReceiveText calls joining on one row, "a\r\nb" giving two rows, and a trailing line feed leaving the cursor at column 0 of a new row. They should check that the text after a carriage return replaces the row's start, probably leaving anything beyond it in place, and that empty input is a no-op. Setting WindowTitle should raise TitleChanged once and do nothing for the same value. After GrayOutContent, old text should draw grey and new text normal. Home and End should stay inert while the caret is locked and no prompt is active.